The example that drives the sample game is longer and more repetitive than it needs to be. Reading an object's text label is spelled out inline several times, and the tests keep their own private copy of the same lookup. Steering toward the lowest ball takes a nested block of branches. The result branch of the main loop is not tied to the Result scene. I want the example trimmed so it reads as a short, clear script. The tests should reuse a public label reader from the example. A full round, from title through game to the result and its count, should still work end to end.

Right now `RegisterScenes` points the Title scene at a separate `BuildTitle` method whose whole body is one call that adds a `GameSystem` to a created "title" object. That belongs inline as a lambda next to the other registrations. `BuildGame` makes the arrow and ball prefabs with `Host.Create` and then takes them back out of `Host.objects`, because prefabs are assets and not scene members. Constructing them directly with `new GameObject` says that more plainly. I still need to confirm that a bare `GameObject` constructor does not register the object in `Host.objects`. If it does, the prefabs would start updating and colliding as live objects. The counter label's three lines can also collapse into one: `Host.Add<Text>` returns the component, so its transform parent can be set on the result.

The main repetition is `GameObject.Find(name).GetComponent<Text>().text`. It appears for the timer, the counter text and the result, and the test class has its own private `Label` helper with exactly that body. I'll move a public `Label` onto `Example` and have both the main loop and the tests call it. The tests' private copy goes away, and their two uses become `Example.Label`. This seems better than leaving the helper in the tests and duplicating it, because the example is the code the tests already drive.

In `Steer`, the search for the lowest target starts from null and guards every comparison with a null check. I'll seed it from `GameObject.FindWithTag("target")` instead, so the loop only compares heights. For that to be sound, `FindWithTag` has to search the same population as `Host.objects`, and it should return null exactly when no target exists. Otherwise the loop could dereference a null `lowest`, so that still needs a check. The horizontal input becomes `System.Math.Sign` of the gap, or 0 when there is no target. One real behavioral difference: the old code had a dead zone and only pushed when the gap was beyond 0.1 either way. With `Sign`, any nonzero gap steers at full strength, so the player may jitter around the target. I accept that for the simpler expression, but the round test has to still launch at least one ball.

In `Main`, the Game branch currently reads the timer label, builds the combined string, and skips printing when the timer label is null. Steering still runs on those frames. Folding the null check into the branch condition means a Game frame with a null timer label falls through to the next branch. That next branch will now also require `Host.scene == "Result"`, so such a frame does nothing, and `Steer` is skipped until the timer shows text. Previously the last branch ran for any scene that was neither Title nor Game. Tying it to Result makes the intent explicit and stops it from firing for some other scene name.

The comments stay brief. The one about `GameSystem` serving the Quit button moves next to the line it explains. The XML summary on `Steer` becomes a plain comment, which is enough for a sample.

For testing, the existing round test is the contract. It starts at Title, steers through Game while recording `counterText`, and then checks that the count is not "打ち上げた花火: 0". It also checks that the count equals the result label. It now goes through `Example.Label`, so it exercises the shared helper directly. It should also pin down that the prefabs do not appear among the scene's objects, since that is the one assumption the constructor change relies on.